The enforcement-info form opens with a stray 案件 label showing, and its dropdown fields, such as 案件来源, don't reliably show the case's saved value when loaded. The form should hide that label and load each dropdown to the stored choice. The field-label column is also too narrow for the labels.

On load, FrmEnforceInfo_Load writes Convert.ToString(dr案件[key]) into the Text of every control in fields, and then sets cbx案件来源.Text directly. For combo boxes that selects an entry in the item list only when one exactly matches the text; otherwise it just sets the edit text. If the combo is a drop-down list, setting Text may not take effect at all. So I branch on the control type. A ComboBox gets SelectedItem set to the row value, and everything else keeps the Text assignment. I do the same for cbx案件来源. The edge case is a value that isn't among the items. SelectedItem then probably leaves nothing selected instead of showing free text. I should also check whether the stored value's type matches what the items hold, since SelectedItem matching relies on equality.

In the constructor I also set lbl案件.Visible to false, because that label should not appear on this form. In the layout file, the first column of tlpFields grows from 150 to 210 so the longer labels fit. A test should open the form on a row whose combo-backed fields hold valid items and confirm each combo shows that item selected.